Report page watermarks do not apply the chosen background image layout correctly. The saved layout setting is handed to the DevExpress watermark as if it were an image view mode, and the layout names are used inconsistently. Stretch, zoom, centred, tiled and top layouts should each display correctly.

Right now the report code, and three spots in the publish views, assign `BackgroundImageLayout`, a `LayoutPosition`, straight to `Watermark.ImageViewMode`. That only works if the two enums happen to line up, and they are separate types. The code also uses member names that disagree with each other: `Stretch`, `BackgrdImageTile`, `TopLeftCorner` and `Tiled`, against the `STRETCH`, `TILE` and `TOP` spellings the options parsing should settle on. I want one conversion in `ReportUtils`. `STRETCH` maps to `Stretch`, `ZOOM` maps to `Zoom`, and every other layout maps to `Clip`, so the image shows at its own size, with `ImageAlign` and `ImageTiling` handling placement.

A single helper is better than repeating a cast at each call site. A cast would silently depend on the enum order. I still need to fix the references to `LayoutPosition.STRETCH`, `TILE` and `TOP` in the report, the watermark control and the options loader. The loader's fallback for an unknown layout becomes `TOP`, and `tiledImage` is true only for `TILE`. Tests should pin down the mapping for each layout, and confirm that tiled and top layouts produce `Clip`.